When a call to the application server times out, the client quietly reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this can apply a write twice, because the server may finish the first request after the client stops waiting. A timeout should reach the caller as an error and should never repeat the write. A related method also reports its timeout failures as success, and it should report them as failures.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and run the same operation again on a fresh channel. A timeout only means the client gave up waiting. The server may still commit the first request, so the retry can write the same data twice, which is risky for updates. I'll have both handlers throw a COMException carrying the exception type name and Message, which matches how COM callers already get errors. I won't keep a retry for reads, because these two calls write. I also want the method that sets g_valueA and g_valueB to abort the existing channel, if there is one, before building a new one, so a faulted or timed-out proxy isn't left open. Callers still need a way to reconnect after a timeout, probably Set_Appserver.

The method that fills p_data_out and p_txtError returns 0 from two of its catch blocks, one of them for TimeoutException. Since 0 reads as success, it should return 1. The tests need a slow server, which means shortening the channel's OperationTimeout and delaying the server's reply. They should check that a slow AS_ApplyUpdates and a slow EjecutarSQL both throw COMException, and that after reconnecting and logging in the record appears exactly once. The reconnect-and-replay-login test probably needs to move off EjecutarSQL and check reconnection through AS_GetRecords instead.